For API 520 two-phase flow sizings, the results grid is supposed to show mass flow in the CertifiedMassFlow header and switch the CertifiedVolumeflow column, but only for a particular calculation section. In this file the check compares against a section value (ReplacementMethodSection) that no longer matches the section in use (SectionD22). As a result, the special column handling never applies and users see the wrong headers and values.

Two places in this grid code run special handling for two-phase sizings. One formats the CertifiedMassFlow header with the mass flow format. The other sets up the CertifiedVolumeflow column. Both checks require Standard.API520, MediumType.TwoPhaseFlow, and a ServiceConditionTwoPhaseFlowAPI520 whose Section equals Core.Sizings.API520.Section.ReplacementMethodSection. The section that actually needs this treatment is SectionD22. A sibling grid is being moved to SectionD22 at the same time, from Appendix_D. So I am retargeting both comparisons here to SectionD22 so the two views agree.

I am only changing the enum member. The cast is a plain "as" and the standard is still Standard.API520, whereas the sibling uses StandardList.API520_8th. Whether those two standard checks are really equivalent probably deserves a separate look. If the cast returns null, the code would still throw, but that only happens when the standard and medium checks pass, and in that case the type should match.

A test should build an API520 two-phase sizing with Section set to SectionD22 and check two things: the CertifiedMassFlow header uses the mass flow format, and the volume flow column switches. It should also confirm that other sections leave the default headers unchanged.